The WS-Management connection opened for AMT version detection relies on default settings for the authentication scheme. I want the connection to state explicitly that it uses digest authentication, with host, port, credentials, TLS and proxy supplied together, so that version lookup keeps working against the reworked connection settings.

When `WsManSupport` is true, the code builds a `ConnectionInfo` with its parameterless constructor. It then sets `Host`, `Port`, `UserName`, `Password`, `Secure` and `Proxy` one at a time. That object goes into a `WsManClient`, which `AmtWsMan` wraps, and the client enumerates `CIM_SoftwareIdentity` to read the firmware version string. The authentication method is never set, so it falls back to whatever `ConnectionInfo` defaults to. The connection settings type probably now offers, or expects, a full constructor that takes the auth method along with the other values.

I'll switch to that constructor. It lets me pass `ConnectionInfo.AuthMethod.Digest` explicitly instead of relying on a default, and it keeps the object fully set up in one place. Two of the parameters get `null`. I still need to check what each of them means, and confirm that `null` is accepted and matches the old behaviour, where those fields were simply left unset. Other places in the project that build a `ConnectionInfo` probably need the same treatment.

A test should pin down two things: the connection carries the same host, port, user, password, TLS flag and proxy as before, and it selects digest authentication. The version lookup should still return an empty string when no identity, or no version string, comes back.